The boom across the site road does not look right when the player opens or closes it. The beam spins about its own middle instead of swinging up from its post like a real road barrier. Opening should lift the bar upright from the post, and closing should lower it back across the road.

Today the Boom task's beamObject is the BoomBeam prop itself, placed at Centre + (10, 2, 47), five units along from the Boom task's Centre + (5, 1, 47). TaskOpenClose turns whatever object it is given, and the prop's pivot is probably at its middle. So when the answer changes, the bar rotates in place around its centre. The existing test only checks that beam.eulerAngles.z goes to 90 and back to 0. A rotation about the wrong point still passes that check.

I don't want to touch the rotation code in TaskOpenClose. Instead, in the scene setup I'll add an empty BoomHinge object under the boom, sit it at the post (Centre + (5, 2, 47)), parent BoomBeam to it, and hand the hinge to beamObject. The task then turns the hinge, and the bar swings about the post.

The test should pin down the beam's world position, not its angle. Closed, BoomBeam should read (510.0, 2.0, 547.0), both at the start and after Answer1. Open, after Answer2, it should read (505.0, 7.0, 547.0). The BluffObject flag on the boom should stay true.